The Traditional Chinese member of LocaleCulture goes by two names: Traditional_Chinese in the transcriber config dialog and zh_TW elsewhere. Code that checks the current UI culture should use one consistent name. This keeps locale checks readable and lets them compile once the enum is settled.

Right now the transcriber config dialog compares MyLanguageHelper.CurrentCulture against LocaleCulture.Traditional_Chinese in two places. It does this to choose the Chinese-edition multichannel setup guide PDF and the Chinese material-sheet download. Every other culture gets the US edition. Other callers, such as the user-guide opener and the text assistant's language detection, refer to the same culture as LocaleCulture.zh_TW. The enum member is being settled on a single name, TraditionalChinese. That means every comparison against either old spelling has to follow, or the build breaks. I keep the comparisons as they are and change only the name, so each branch picks the same URL as before.

I still need a project-wide search for any remaining Traditional_Chinese or zh_TW references to LocaleCulture. That includes XAML bindings or serialized settings that might store the member name as a string, because those would not fail at compile time. The text assistant comment mentions zh_TW in prose. That comment is probably fine to leave alone, but it should be checked. A test should pin down that when the culture is TraditionalChinese the dialog resolves the _cht URLs, and that any other culture resolves the _us ones.